There is no way today to define a general RT report that totals resource transfer quantities over a date range, grouped by processor and resource. Users want to set up named report groups in which each report picks a processor subset, a resource subset and the RT forms whose quantities it sums. The forms are picked in three lists, one for each of processor 1, 2 and 3. Users then want to run any such report from the Generate menu. Without this, these totals have to be built by hand outside the program. The definitions must persist, be renameable, and be available on the menu at startup.

Today the RT menu offers processor locations, resource stock, RT form lists and the fixed RT reports, but nothing that sums transfer quantities over arbitrary form selections. I am adding a definitions form, frmRTGenRepDefs, with a TVDef tree of groups and reports, and a txtRepName box. It has btnAdd3 to add a group, btnAdd6 to add a report under it, and btnUpdate to rename. It also has TVProcSS and TVResSS lists whose picked node fills a label beside each, and three tickable form trees, TVFrms1 to TVFrms3, one for each processor position. The ticked forms in a tree are stored as their IDs joined by commas. When reading them back I trim spaces and quote marks, so a list written in quoted form still re-ticks correctly.

I could have reused the existing ReportDefs or RT report definitions. Their shapes differ, though: this report needs two subsets and three form lists. A separate RTGenRepDefs store with its own DownLoad, xPopTV and GetByID is cleaner. The generation lives in RTGenRepGenerate.xGenRep. It takes the definition, a connection, a worksheet and the workbook styles, and returns whether a report was produced. Keeping it out of the form means the main window and a test can both call it directly.

The main window has to call RTGenRepDefs.DownLoad at startup next to RTFormDef36s. It has to add the definitions form to the RT menu. It also needs a Generate group, "RT General Report (Date Range)", built from xPopTV with one submenu per group and one item per report. Each item opens FrmDateRange and returns early if the user cancels. Otherwise it opens a connection, generates into the active sheet, and shows "Report Not Generated" when xGenRep returns false. The menu is built once, so a report added later probably only appears after a restart. That is worth checking.

Edge cases are a node selected at group level, where only the name applies, and a subset ID with no matching name, shown as "-". A rename must update the existing row rather than add a second one.

The test should drive the form end to end against a fresh project database. It seeds one processor and one resource subset, an RT form group with one form, and two transfers of 40 and 60 inside January 2025. Through the form it adds a group and a report, ticks the form in TVFrms1, and renames the report. Then it reloads the definitions from the database and asserts that exactly one report sits under the group with the new name. Finally it sets gCur.DateFrom and DateTo, runs xGenRep into a fresh workbook, and checks that the cell in row 1, column 4 holds 100. That confirms both transfers were summed once.